When a delete or insert against the server fails, the record object stays flagged as busy (IsProcessing stays true). Any UI or logic that waits on that flag then hangs, and the user cannot retry. A failed operation should clear the busy flag and still report the error.

Today the callbacks passed to ExecuteNonQuery (and ExecuteScalar in one place) first call result.ReadResult(). That call throws when the server reports an error. When it does, the rest of the callback never runs. IsProcessing was set to true before the command was sent, and now nothing sets it back to false, so the row looks busy forever. The same pattern appears in the delete and insert paths of every data model class, so every one of them needs the same fix, including the ones using base.IsProcessing or this.IsProcessing.

I only want to reset the flag. I do not want to swallow the error, so I wrap just the ReadResult call, clear IsProcessing in the catch, and rethrow. A finally block over the whole callback would also work. But it adds nothing on success, because each callback already clears IsProcessing itself. Keeping the guard narrow also leaves RowState, _original and IsDirty untouched on failure, which is right: a failed delete should not mark the row Deleted. A test should make ReadResult throw and check two things: the exception still propagates, and IsProcessing is false while RowState is unchanged.